The sequential "search containing" option misses lists that really contain the query as a contiguous run. With the words "abac banana aaab." and the query "ab", the word "abac" should be found because a later partial match comes after a full one. "aaab" should be found because a failed attempt overlaps the real match. The search should return every list that holds the run, both from the net itself and when run through the main form with the sequential box checked.

Today IsInListSequential advances the outer index i inside its inner loop while checking the rest of the query. A run that fails partway, as in "aaab" against "aab", therefore skips positions where a real match begins. A successful run also does not stop the search, so in "abac" the later "a" followed by "c" resets bResult to false. My fix keeps i fixed and compares dataList[i + j], ends the run when i + j reaches dataList.Count, and breaks out of the outer loop once a full run gives true. I prefer this to rewinding i after a failure, because that would keep the fragile index juggling. The net tests should cover a match followed by a partial one, a failed run overlapping a match, items in order but not adjacent ("ct" in "cat" must not match sequentially), and the plain search still taking that case.

I also want a form-level test. I open the words file, check sequentialCheckBox, set searchContainingText to "ab", clear the text box, and call OnSearchContaining. Printed currently assumes every second line is a list. That is probably fragile for search output, so I will make it take the line that follows each "Print out for item" header. I will also pull the RichTextBox lookup into a small helper so the test can clear it. The test should pin the exact lists, "a b a c " and "a a a b ", in that order, with banana excluded.